The company settings model has no way to read or store whether web ordering is allowed for a company. The underlying company record carries a "WebOrderAllowed" setting, but code working with the CompanyInfo entity cannot see or change it. Other code would have to bypass the model to check it. We want the company info entity to expose this setting alongside its other company-level options, such as EPSRequestToken, so that features depending on web ordering can read it and administrators' changes can be saved through the normal entity path.

CompanyInfo's data-row class declares a static EntityColumn for each mapped column, each paired with a virtual property that goes through GetColumnValue and SetColumnValue. Today it stops at EPSRequestToken and AWSS3Id. Nothing maps WebOrderAllowed, so the value is not reachable through the entity. The fix belongs in this same mapping layer rather than in a one-off query elsewhere. That keeps the setting consistent with ZoutShowDepartments, ZoutShowHourBreakdown and the rest. Other entities in the same batch, such as Employee.SecurityGroup and InvGroup.DestinationInvGroup, get extended the same way.

I add a WebOrderAllowedEntityColumn typed as string and a matching string property, placed right after EPSRequestToken in both the column list and the property list. String fits how the neighbouring Zout* flags are stored. I am not turning it into a bool here. The column's stored values still need a look: probably a short code like 'Y'/'N'. Callers must interpret it and handle null for companies that have never set it. A bool property would throw or misread on those rows. The column name string must match the database column exactly, or reads will fail at runtime rather than compile time.

Elsewhere, I should check whether any settings screen, DTO or save routine enumerates CompanyInfo columns explicitly, and whether the schema already has the column or needs a migration. A test should load a company row with WebOrderAllowed set, confirm the property returns that string, and confirm null comes back as null. It should also set the property and check the value persists on save.